The project does not build: this file, and several others, import namespaces the compiler cannot resolve, and one import names a class as if it were a namespace. I want these files to compile cleanly without changing runtime behaviour, so the loader can be built and tested again.

This file imports LoaderDoc, Compare, several VGX_LOADER.Class.* names, VGX_LOADER.FormSource.DetailSetup and MotorExpansion, and VGX_LOADER.SettingFile. Probably most of these do not exist as namespaces in the project, so each one is an unresolved-namespace error. VGX_LOADER.Class.CINIread looks like a type inside VGX_LOADER.Class rather than a namespace, and a plain using cannot import a type. I could add empty namespaces so the old directives resolve, but that only hides the mistake. Instead I drop the dead imports and turn the CINIread import into using static, so unqualified calls to its static members still compile. Microsoft.VisualBasic and VGX_LOADER.Properties stay as they are.

Other files have the same problem and need the same cleanup. One of them should import VGX_Dialog rather than VGX_LOADER.VGX_Dialog. I still need to check whether any type in this file was actually found through one of the dropped imports, especially Compare or LoaderDoc. I also need to check whether a CINIread static member now clashes with a local name. The test is a clean build with no missing-namespace or type-as-namespace errors, and no change in behaviour.